Only the Zhutian Tongzi boss is protected from being removed while it is still alive. The other bosses (Du Mo Jiang, the later Zhutian Tongzi variants, and all endless-mode boss versions) can be deleted mid-fight. Every boss should get the same protection unless the delete is forced.

In the removal path, when a node is an enemy and `forceDelete` is false, the code switches on `node.enemyType`. Only `Boss_ZhutianTongzi` reaches the `isBossDead` check, which returns early if the boss is still alive. Every other boss type probably falls to the default handling and gets removed like an ordinary enemy. That cuts off fights for Du Mo Jiang, the numbered 2 and 3 variants, and the endless-mode bosses.

The simplest fix is to add those enemy types as extra cases that fall through to the same `isBossDead` guard. I'm not adding an "is boss" helper or relying on a naming pattern, because explicit cases keep the switch readable and match its current style. The catch is that any new boss type will need to be added here too. `forceDelete` still bypasses the guard. A test should check that each listed boss type survives a non-forced delete while alive, is removed once `isBossDead` is true, and is always removed when the delete is forced.